The application-layer classes reach the database and the translation service through several global objects with different names. This file uses g_oDataBase and g_oTraduction, while other classes use gDataBase or gs_bag_BaseReflex for what seems to be the same connection. Because of this drift, it is hard to see which connection a transaction runs on, and every rename becomes a hunt through the code. The cube write path in claAppCubeAbstract should use the same database and localisation accessors that the sibling application classes are moving to. Its transaction handling and messages should behave exactly as they do now.

Today claAppCubeAbstract does two jobs here. It deletes cube table data through _oDataCube.Delete_Table and writes rows in bulk, falling back to a classic path. When the delete fails, it builds its error text with g_oTraduction.GetText(Asy.IdRes, ...). When the bulkcopy path fails, it does the same for the status message. In the classic write path it opens a transaction with g_oDataBase.BeginTransaction(), calls g_oDataBase.Rollback() at each failure point, and ends with g_oDataBase.Commit(), reading g_oDataBase.ErrorMsg when the transaction fails to start or to commit. The failure points are the structure duplication, Update_Liste_Generique, and the twin-table ("table jumelle") handling.

The problem is naming, not behaviour. The same connection has at least three names across the app classes: g_oDataBase here and in claAppSociete, gDataBase in claAppProjet, and gs_bag_BaseReflex in claAppFiliale. The sibling classes are all being moved to a single oDataBase, so this file has to follow. The translation lookup moves the same way, from g_oTraduction to Loc, keeping the same GetText signature with resource id, key, default French text and format arguments.

I will keep this to a straight rename. Threading the connection through constructors or passing _oBag around would be cleaner in theory, but it would change signatures across many classes at once. It would also put the consistency fix at risk. The other classes are being moved to a bare oDataBase too, so I expect it is exposed through claAppRoot or a shared module. I still need to check where oDataBase and Loc are declared and that both resolve from this MustInherit class. The same check applies to whether Loc.GetText really has the overload taking a String array.

The main edge case is transaction identity. _oDataCube performs the inserts, and it must run on the same connection and transaction that oDataBase begins, rolls back and commits. If oDataBase ended up as a different instance from what _oDataCube was built with, the rollbacks would quietly stop covering the cube writes. So I need to confirm how _oDataCube is constructed and that it gets the same object. Each rollback path has to keep its Return False, and the commit failure still sets retour = False after logging through Journaliser_Erreur_Dataset with the database's ErrorMsg.

Any other references to g_oDataBase or g_oTraduction elsewhere in this partial class, or in its other parts, also need converting. That includes the bulkcopy branch and any Init code. Otherwise the build keeps depending on the old globals, and they cannot be retired. A project-wide search for g_oDataBase, gDataBase, gs_bag_BaseReflex and g_oTraduction will show what remains.

For tests, a bulk write that fails in Update_Liste_Generique should roll back and leave nothing in the cube table, so partial data cannot survive. A failure while duplicating the twin-table structure should do the same. A successful write should commit both the main and the twin table. A failed Delete_Table should still produce the localised message with the table name substituted, followed by _oDataCube.ErrorMsg.